Buying the first health upgrade in the weapon cache shop sets the player's stored Health to 10 instead of adding 10. If it is bought after a higher tier, the player loses the health they already paid for. It should add to health the way the other tiers do.

In the purchase branch for health, after the coins are deducted and "isHealth" + HealthIndex + "Purchased" is stored, this tier writes a fixed 10 into the "Health" PlayerPref. The old comment's totals of 10, 40 and 90 mean tiers 1 and 2 add 30 and 50. So buying in order happens to produce 10, 40 and 90, but buying tier 0 after tier 1 resets the total from 30 back to 10. The cause is an absolute write where the other tiers accumulate.

My fix is to read the current "Health" value and add 10, matching how the other tiers behave. That way the final total is 90 whatever the purchase order. I won't clamp the result or reorder the tiers, because the other tiers already accumulate and nothing needs to enforce an order. A missing "Health" key reads as 0 through GetInt, so a first purchase still gives 10. A test should buy tier 1 and then tier 0 and expect 40, and buy all three tiers in any order and expect 90. I'll also update the comment to describe the new behaviour.